The generated interop wrappers for the CAD object types spell the native handle type in more than one way. Some files declare a local alias for nint (NintArg). Others alias System.IntPtr under a different name (PyNet). The rest use nint or IntPtr directly. A reader has to look up each alias to learn that every one of these is the same pointer-sized handle. I want the wrapper files to name the handle type directly, with no per-file alias, so the signatures can be read and compared at a glance. Behaviour and exported signatures must not change.

This wrapper file exposes flat entry points for Cad2LineAngularDimension. It has a constructor, a TypeName getter, getters and setters for the angular-arc, first, second and radius definition points, and the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj helpers. Each handle parameter and handle return type is written as NintArg. That is a using alias declared at the top of the namespace block as `using NintArg = nint`. On failure or on a host interrupt, the catch blocks of the constructor and the point getters return default(NintArg).

The alias adds nothing. It is only another name for nint, so it gives no type safety and no abstraction. A reader still has to scroll up to find out what it means. The sibling files make this worse: some alias System.IntPtr as PyNet, so a reader who moves between files has to work out that NintArg and PyNet are the same pointer-sized handle.

My fix is to delete the alias declaration and write nint at every point where NintArg was used. That covers the return type of ctor_000_Cad2LineAngularDimension and of every point getter. It covers argSelf and arg0 in the getters and setters, arg0 in btp_CastAs and btp_IsAssignable, and argSelf in btp_ReInterpretObj. It also covers every default(NintArg) in the catch blocks, which becomes default(nint). The code suggests another route: keep one shared alias and use it in every generated file. I do not want that. A shared alias would still hide the real type behind a name the reader must look up, and a file-scoped using alias cannot be shared in any case. nint is already a language keyword and says exactly what the value is.

In C#, nint and System.IntPtr are the same runtime type. Dropping the alias therefore leaves the compiled signatures, the marshalling and any function-pointer lookups by the host unchanged. Where IntPtr is used instead of nint, for example in the PyNet files, the result is the same.

Nothing else in the bodies needs to change. The interrupt and exception paths still return a zero handle, and ReportException is still called only on the general exception path. btp_IsAssignable still has no try block and still depends on ToNotNullInstance. The doc comments describe behaviour, not the type name, so they can stay as they are. The other wrapper files need the same treatment: the NintArg ones become nint and the PyNet ones become IntPtr. I should search the generated sources for any leftover NintArg or PyNet reference. A leftover reference will fail the build, which makes a missed spot obvious. It is probably also worth checking whether the generator template emits these aliases, so they do not come back on the next regeneration.

To confirm the change, I will first check that the project compiles with no alias declarations left. I will then check that the exported methods keep their signatures, comparing parameter and return types by reflection before and after. A few smoke calls through the host should behave as they did before. The constructor should return a non-zero handle. A point getter on a fresh object should return its handle. A setter given a handle that is not a Cad3DPoint should still report an error and leave the old value in place.